The Nvidia hardware pipeline builder no longer builds against the reshaped shared encoding model. Pixel formats now carry ffmpeg's own lowercase names, the Nvidia framework has a new identifier, the CUDA tone-map filter takes a typed algorithm rather than a raw string, and the hardware-context helper's parameters have changed. Until the builder follows these renames, the Nvidia path stops the server from compiling. The builder should be brought in line so that Nvidia transcodes keep producing the same filter chains: NV12 handling, CUDA tone mapping with its defaults, overlay, and encoder validation.

The Nvidia builder builds its CUDA filter chain from shared types. Those types have been reshaped across the encoding project, and the VAAPI and QuickSync builders are being moved over to them at the same time. Today this file still uses the old names: upper-case `ColorFormats.NV12` and `ColorFormats.YUVA420P`, `SecondaryFrameworks.Cuda`, and the string constants in `TonemappingContants.Nvidia` for the tone-map algorithm. It also still calls `EnsureHardwareContext` with a `filter:` argument. None of these line up with the new model, so the fix has to be a faithful rename with no change in behaviour.

The pixel format renames are mechanical. Every NV12 comparison and assignment becomes `ColorFormats.nv12`: the colour-conversion output check, `scale_cuda`'s format for overlay and for the other NV12 path, and the colour-conversion demands that force NV12 before overlay_cuda or hardware scaling. The overlay's software format becomes `yuva420p.ToString()`. The framework checks in `CheckInputStep`, in the encoder validation that throws "PipelineBuilderNvidia requires an Nvidia encoder", and in the decision to keep frames in CUDA memory all switch to `SecondaryFrameworks.NvEncDec`. The factory routes `NvEncDec` encoders to this builder, so the guard has to agree with it. Otherwise every Nvidia job would be rejected. In that last check the decoder is read through `EncoderFramework` and not `SecondaryFramework`. That is unclear to me, but I am not changing it here.

Tone mapping is the part that needs some thought. The option is now an enum of Nvidia algorithms, and the filter's `tonemap` property is typed as `tonemap_cuda.tonemapEnum`. I could write a switch that maps each option value to a filter value. A direct cast matches what the VAAPI builder does with `tonemap_opencl`, and it keeps the two builders alike. The price is that the cast only works if the numeric values of the option enum and the filter enum line up. I should check this in the option enum's definition. The "None" check still happens before the cast, so None never reaches the filter. The Hable default is now tested with `tonemapEnum.hable` and no longer with a string compare, which keeps the rule unchanged: 0.3 for Hable, 1 otherwise, and desaturation 0.2 when the option is unset.

`EnsureHardwareContext` on the filter builder now takes `extraHwFrames` and `uploadFilter`. I pass `extraHwFrames: null` so the frame count stays as it was, and I hand the `hwupload_cuda` through `uploadFilter`. Whether null really means "no extra frames" needs a look at the builder's implementation.

A few using directives become unused or need to change. The entities and input-demands namespaces drop out, and the Nvidia tone-mapping configuration namespace comes in. Other call sites that use these enums elsewhere in the project also need updating. That belongs with the companion edits.

A test should build a pipeline for an Nvidia encoder and decoder with HDR input and check several things. It should get a `tonemap_cuda` with the right algorithm for each enum value, especially Hable with param 0.3 and a non-Hable value with param 1. It should see desat 0.2 when nothing is set and no tone-map filter when the algorithm is None. It should confirm that `scale_cuda` to nv12 is added only when the current software format is not already nv12. It should confirm that an encoder outside `NvEncDec` still throws.